On a machine stop document, each loom line takes an employee. Typing a code into the line's employee cell fills in the name, but the test covers only that. It does not cover pressing Enter, which should commit the code and move to the next line's cell. It does not cover choosing through the cell's '...' chooser. A chosen employee's code and name must stay on the line after the user clicks another cell, and every line's employee code must be saved with the document. Both ways of entering an employee need to work reliably and be covered.

The machine stop test today sets up three looms and one employee, E101. It adds a stop, ticks the first and third looms in the loom chooser, and types E101 into row 0's EmpCode cell without any closing key. Then it checks that EmpName becomes 李四 and saves. After saving it checks only the device codes of the detail lines, J-1 and J-3. So it never touches the chooser button in the employee cell. It never checks what happens when the user presses Enter or leaves the cell. It also never checks that employee codes reach the saved document.

Those are exactly the paths a user takes. They type a code and press Enter, then expect the next line to be current. Then they click the '...' of that cell, pick someone in the employee dialog, and click elsewhere. A chosen value can look right in the cell and still be dropped or overwritten when the edit ends, so the test has to reach the point where another cell is clicked. Whatever the form changes to make this work, the test has to drive it the way the mouse and keyboard do.

For that I want a helper that clicks a cell the way a user does. It finds the column by DataPropertyName and takes the cell's display rectangle. It sends WM_LBUTTONDOWN and WM_LBUTTONUP through the grid's WindowTarget, either at the cell's middle or six pixels in from its right edge, where the '...' button sits. I could set the grid value directly or call the editor's button handler, but that skips the cell-enter, button and end-edit sequence where the loss would happen. For the Enter step I pass Keys.Enter to TypeIntoCell. I still need to check that its key parameter sends Enter through the editing control the way it sends other keys.

The dialog callback from Ui.Answering now handles two dialogs. When it gets frmDialog_ChooseEmp, it takes the single GridControl's main view and focuses the row whose EmptyCode is E102. It searches for the row rather than assuming a position, since the order of the employee list is not something the test should depend on. Then it clicks the dialog's AcceptButton and returns. Any other dialog is the loom chooser and keeps its existing ticking logic. To give the chooser something to pick, the test creates a second employee, E102 王五, in department D01.

The order of steps matters. After Enter on row 0 the current cell must be on row 1; I assert CurrentCellAddress.Y is 1 before using the button, so the choice lands on the second line. Clicking row 0's EmpCode afterwards forces row 1's edit to end. Only then do I read EmpCode and EmpName of row 1 and expect E102 and 王五. The Enter path should commit too, and row 0's name should still be 李四.

Finally, the saved document pins the result end to end. I load the detail once and check that the device codes are J-1 and J-3 and the employee codes are E101 and E102, in that order. Messages must stay empty, so no validation complaint appears on the way. The test name should say it now covers employees typed or chosen in a cell as well as looms ticked in the chooser.